The sale-creation code hands `CreerVente` a local variable whose name says nothing about what it holds. That value is the customer number. The name should say so, so maintainers can read the call and see what is being passed without guessing.

In this block I set up defaults before calling `Norme.ClassVente.CreerVente`. One of them is an int initialised to 0 with the unclear name `feces`, and it is passed right after `num_bl`. That position is the customer number, so 0 probably means no customer is attached to the sale. I want to rename it `num_cli`, which fits the other `num_` locals like `num_bl` and `num_ticket_ecolo`. The rename covers only the declaration and its single use in the `CreerVente` argument list. No value or behaviour changes.

I'm not changing the signature of `CreerVente`, and I'm not writing an inline literal instead. A named local keeps the long positional argument list readable, and the other defaults in this block follow the same pattern. A related cleanup elsewhere renames unclear identifiers in the VAT printing loop, and that one also leaves behaviour alone. A test only needs to confirm that the project compiles and that a sale is still created with customer number 0.